The second player's corgi script works correctly but is hard to read. In the movement step the vertical and horizontal step values have generic numbered names, and the numbering runs opposite to the axis order. The "is the corgi carrying something" check used for facing animations and for barking is stored under a name that says nothing. Anyone tweaking movement or the carry and bark visuals has to trace each value back to see what it means. Please give these values descriptive names. Gameplay, animations, sounds and colliders must behave exactly as they do now.

The movement step only runs when `moveVector.sqrMagnitude > 0.25f` and the corgi is not barking (`bBark`). It reduces each axis of `moveVector` to -1, 0 or 1 and scales both by `25000f * Time.deltaTime`. It then sets `MoveTarget` to the local position plus that offset, so the corgi moves at full speed on both axes. The trouble is in the names. The vertical sign lives in `num` and the horizontal sign in `num2`, so the first declared value is Y and the second is X. Then `new Vector3(num2, num, 0f)` puts them back in X, Y order. Reading it, you have to stop and check that the axes are not swapped.

The facing-animation routine and the bark routine both compute `flag = pickup != null || fuelPickup != null`. In the facing code it decides between the plain direction animations such as "Up", "UpRight" and "Down" and the other branch. In the bark code it decides whether `barkSound` plays and whether the "Side"/"Angle" animations and the side and angle colliders are used, or the muffled carry path. The meaning is "the corgi is holding a pickup or fuel pickup", but `flag` hides that in about twenty conditions.

I'll rename the axis values to `stepY` and `stepX`, and the carry check to `bCarrying` in both methods. The `b` prefix matches the existing `bBark` field, so the new local reads like the rest of the class. I considered a shared property or helper for the carry check, since the same expression appears twice. I'm keeping this to renames, though. A helper adds a member and changes the structure, while the aim here is readability with no behaviour change. The two declarations are in separate methods, so reusing the name in each is fine. The direction branches also repeat a lot, and collapsing them would be a larger and riskier change.

The main risk is mixing up the axes. `num` must become `stepY` everywhere, including the `*=` scaling line and the second argument of the `Vector3`. `num2` must become `stepX`, including the first argument. The two scaling lines use the same factor, so which one comes first makes no difference to the result. I also need to check that no field or inherited member of `MovingCollidableObject` is already called `bCarrying`, `stepX` or `stepY`. A local with the same name would shadow it and confuse the next reader, and code meant to use the field could quietly pick up the local instead. Every use of `flag` in both methods has to be renamed, or the build breaks. A leftover use is easy to spot because the compiler will fail on it.

These are all local variables, so nothing outside the class depends on their names. I expect no other file to need edits. Serialized fields and animation names like "Up" and "Side" stay as they are, so prefabs and sprite setups are unaffected.

A test should confirm nothing observable changed. For diagonal input such as up-right, `MoveTarget` should move by the same positive amount on both X and Y. A purely horizontal input should change only X. Input with a squared magnitude at or below 0.25, or any input while barking, should not take the movement path. For facing and barking, the results should match for the carrying and not-carrying cases. When no pickup or fuel pickup is held, the plain direction animation plays, the bark sound plays, and the side or angle collider is activated. When either pickup is held, the carry path is taken.